Propagating the sample PCF path across isometric styles crashes with a null reference when a style in the settings collection has no client settings. The operation should skip such styles and still apply the current style's sample PCF path to every style that has client settings.

Right now the code loops over m_IsoSettings to find the entry whose key matches currentisoStyle, ignoring case. It reads IsoClientSettings.IsoSamplePcfPath from that entry into czSamplePcfPath. A second loop then writes that path into the IsoClientSettings of every entry. Both places dereference IsoClientSettings without a check. So if any style's Value has a null IsoClientSettings, the code throws: in the first loop when it is the current style, and in the second loop as long as the path is non-empty. Some style configurations probably lack client settings, which is how we end up with a null here.

The smallest fix is to guard both spots. In the lookup I use a null-conditional read, so a missing IsoClientSettings just gives a null path. The existing string.IsNullOrEmpty check then already stops propagation. In the write loop I add a null check on IsoClientSettings, so entries without it are skipped and the others are still updated. I am not creating empty client settings objects for those entries, because that would change stored configuration without being asked. A test should cover three cases: the current style has null client settings, which should cause no exception and no writes; another style has null client settings, which should be skipped while the rest get the path; and the normal case where every style has client settings.